In the card-game tests, one test decides whether the player is leading by comparing the pass count to a fixed 3. Once any player has gone out, that check is wrong. The test then treats a real lead as a follow, or the reverse, and clicks the wrong button. Every test should use the same correct rule: the player leads on an empty pile, or when all the others still in have passed.

Two tests in SideGameTests work out whether the player, at playerNo 0 in state 3, is leading the trick, and they disagree. The earlier test counts the true entries in the isPass array and compares the count with a fixed 3, along with a sutebaTop of 0 meaning an empty pile. The later test compares the pass count with 3 minus finCount. That accounts for players who have already gone out, so fewer passes are needed before the player is back on lead. The fixed 3 is right only while nobody has finished. After someone goes out it can call a lead a follow, so the test does not click Pass where it should. The later test already has the right rule. The earlier one has a shorter, wrong form of it.

I'll move the correct rule into one static helper that reads sutebaTop, isPass and finCount by reflection through F, and call it from both tests. That way they cannot drift apart again. Editing the first test in place would fix it now, but it leaves two copies to keep in step. The first test still reads sutebaTop into played separately, probably for its later checks, so that read stays. I am assuming the 3 stands for the number of other players, which fits a four-seat table. The tests should then choose Pass or Drop correctly both before and after a player has finished.